The attack trigger condition in CharacterAttackAnimation repeats `.gameObject.gameObject` when it reads the root objects. Behavior is correct, but the doubled accessor is confusing to read. The condition should express the same checks cleanly, with no change to when an attack fires.

The condition first checks that this character's root has a CharacterHP that is not dead. It then checks that the other collider's root is named exactly "Player" and is not dead, and that the animator's attackParameterKey bool is not already set. Two of those accesses go through `transform.root.gameObject.gameObject`. The second `.gameObject` on a GameObject just returns itself, so it is redundant noise rather than a bug. The third clause already uses the single form, which shows what the intended shape is. I'm collapsing both occurrences to one `.gameObject` and leaving every other part of the condition alone: the name comparison, the IsDead checks, the GetBool guard and the order of evaluation.

Because GameObject.gameObject is an identity accessor, I expect no behavioral difference. That includes the null case: a root without CharacterHP would throw either way. A test would pin down that an attack still triggers only against a live object named "Player" while the attacker is alive and the attack flag is clear. The similar rename of the misleading variable in CameraFollow is the same kind of readability cleanup.